This import format no longer lines up with the shared accounting vocabulary that the other formats now use for journal types, account types and error codes. Its default journal and account mappings, and the error codes it reports, use old format-specific names. Two journal codes also disagree with the other formats: "D" maps to OD and "O" to NA. I want this format to use the common type and error names, so that "D" and "O" mean the same here as elsewhere. Header and line errors should also carry the offending line text, so users can see what failed.

This format seeds `ParamsFormat.JournalsParams` and `ParamsFormat.AccountsParams` with a fixed set of prefix-to-type mappings. Journal codes A, AN, B, C, D, O and V currently map to Achat, AN, Banque, Caisse, OD, NA and Vente. Account prefixes from "1" to "8" map to members such as Compte1er, Compte2em, Fournisseur and Client. The other formats that change alongside this one now use a single vocabulary: AC, AN, BQ, CA, DI, OD, VE for journals, and Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers and so on for accounts. The shared enums in OBSMetier are probably being reshaped to that vocabulary. If so, this file stops compiling until it follows, and in any case it would disagree with its siblings.

The journal mapping needs more than a rename. Here "D" maps to OD and "O" maps to NA, while the other formats map "D" to DI and "O" to OD. I will bring this format into line with them rather than keep its own reading. Otherwise a folder imported through this format would label its O and D journals differently from a folder imported through any other format. For accounts the change is a one-to-one swap: each prefix keeps its meaning, and Personnel, Banque and Caisse keep the names they have now.

The fallback types used when the import creates objects on the fly need the same treatment. `obs.AddAccount` is called with `EnumAccountTypes.General` and `obs.AddJournal` with `EnumJournalTypes.None`. Both become `Inconnu`, which seems to be the shared "not yet classified" member. Later the prefix tables are probably what assign a real type. That logic lives elsewhere and still needs a look, to make sure it treats `Inconnu` the way it treated the old defaults.

Error reporting moves to the shared `EnumErrors` codes as well. When a joint lookup returns null, the error uses `EAccount` or `EJournal` in place of `AccountJointNull` or `JournalJointNull`. The resource messages stay the same. The header check currently raises `HeaderInvalid` as a non-fatal error when the trimmed header is empty or longer than 30 characters. It will raise `EFormat` and keep the non-fatal flag. The structural check on the auxiliary flag also uses `HeaderInvalid` today, although the problem is with a line, not a header. It will raise `ELine` and stay fatal. In both of these cases I will also pass `line` as the extra constructor argument, as the account and journal errors already do with an empty string, so the user sees the raw content. For a blank header that text is just empty or whitespace. That is acceptable, but whatever displays it should not assume the text is non-empty.

I am keeping the centralizators and the rest of the splitter setup as they are. Some sibling formats also rename decimal separator values, such as Comma becoming Virgule. I need to check whether this file refers to those values anywhere outside these hunks, and grep for any remaining uses of the old enum member names across the project.

A test should pin down the full default journal table, with "D" giving DI and "O" giving OD, and the account table by prefix, including that "40" and "41" give Fournisseurs and Clients. It should also check that an over-long header gives a non-fatal `EFormat` error carrying the line text, and that a bad auxiliary flag gives a fatal `ELine` error with the line text. Finally it should check that unresolved account or journal joints yield `EAccount` or `EJournal`, and that freshly added accounts and journals start out as `Inconnu`.